The Remove Ads and Restore buttons on the menu do nothing when tapped. Players need to be able to buy ad removal, or restore an earlier purchase, with a visible "Processing" indicator. The menu should then react once the store reports the product as paid.

Today RemoveAdsPress and RestoreButtonPress have empty bodies, so the buttons are dead. The in-app manager is gaining PurchaseProduct and RestoreProduct bodies that ask the store and then close the processing HUD with success or failure. The menu has to open that HUD with "Processing" and pass the ads product ID, "com.eltetix.kidshighwaycarracing.ads". To learn when the purchase lands, I subscribe PurchaseSuccess, which is probably the menu's existing handler, to the manager's static productPurchased delegate. That delegate is raised with the product ID whenever the store reports a paid product.

Because productPurchased is static, it outlives the menu and any scene load. So I subscribe next to the languageChanged subscription and unsubscribe in OnDisable, mirroring that pairing. Otherwise a disabled or destroyed menu would still be called. A test should check that each button shows the processing HUD and sends the right ID. It should also check that PurchaseSuccess runs on a paid answer and is no longer called after the menu is disabled.